The team join test does not cover level limits properly. Its comment says a player outside the level range is refused, but nobody in the test is refused. The team is also made through the team screen's generic create call, which has no dungeon and no level range. I want the test to build a team for a specific dungeon. A player below that dungeon's level range should try to join, get an error, and stay off the team rows.

Right now the test makes the team with GUIManager.Teampanel.creatTeam(). Only two peers exist, leo at level 20 and max at 22, and both join. The comment promises a refusal that never happens. My guess is that a plain team has no level bounds, so there is nothing to refuse. To test the limit, the team has to be tied to a dungeon. I'll call GameDataManager.teamData.create_teamToLtpid(102, 1, 1) directly, since that is what the team screen sends once a dungeon is picked. The comment will say that 102 is the gem cave with levels 10–100. I still need to check the meaning of the two trailing 1 arguments.

I'll add a third peer, ned, at level 5, which is below the range. He sends the same join message as the other two. The test should then confirm that the HUD reaches three rows and that ned's message list holds an s2c_err_msg. The list gets filled from another thread, so the check has to lock it. A late acceptance could still sneak in, so after the error I'll pump for a short while with a condition that is never true. Then I'll assert the row count is still exactly 3. That way a refusal that arrives alongside a join anyway will fail the test. The existing checks stay as they are: kim is first and shown as Leader, and one member leaves afterwards.